The range checks that validate each column during VPH-to-VPV conversion repeat the same limits as bare numbers. The position range, the 0 to 300000000 speed limit, the selector maximum of 7, the type maximum of 6 and the index-direction maximum of 2 are written out separately in each of the three row-type blocks. That makes the limits hard to read and easy to let drift apart when one block is edited. I want each limit defined once and shared by all three blocks. Which values are accepted or rejected must not change.

Today the validation walks each row's columns and sets ErrorFlag when getVal falls outside a hard-coded interval. There are three branches. In the first, column 0 must lie between -2147483648 and 2147483647, column 1 between 0 and 300000000, column 5 between 0 and 1, and column 6 between 0 and 7. In the second, column 0 is 0 to 1, column 1 is the same speed range, column 4 is 0 to 6, and column 6 is 0 to 7. In the third, column 0 is 0 to 2147483647, column 1 is the speed range again, column 4 is 0 to 2, and column 6 is 0 to 7. The speed ceiling and the selector ceiling each appear three times, and the position ceiling twice.

Nothing is broken functionally. The problem is maintainability. A reader can't tell that 300000000 in one block is the same concept as 300000000 in another, and editing one copy would quietly leave the others stale. I plan to swap each literal for a named value: PositionMin, PositionMax, MinZero, SpeedMax, SELMax, TYPEMax and INDXDIRMax. The comparisons themselves keep their current shape, rejecting a value below the lower bound or above the upper one. I'm leaving the upper bound of 1 on the two flag columns as a literal. It reads clearly as a boolean-style range, and it has no meaningful name that the existing code suggests.

I could instead pull each column's check into a table of min/max pairs per row type. That would collapse the repeated if/else chains, but it would restructure the loop and make it harder to confirm the behavior is identical. Naming the constants is the smaller step, it keeps the branch-per-column layout intact, and it leaves room for a table-driven approach later.

Since no other file changes alongside this, I need to check that these names already exist somewhere this class can reach, with exactly the values they replace. PositionMin must be -2147483648, PositionMax 2147483647, MinZero 0, SpeedMax 300000000, SELMax 7, TYPEMax 6 and INDXDIRMax 2. If any is missing or has a different value, the build fails or the accepted range shifts, so I'll check each declaration. Their types also matter. getVal is compared against -2147483648, so I should confirm that its type and the constant types compare without overflow or an unexpected conversion at the int boundaries.

A test should pin down the boundaries of every changed check in all three row types. For each one, the exact minimum and maximum must be accepted and one step beyond either end must set ErrorFlag. That covers the full 32-bit position range in the first branch, the non-negative position range in the third, speed at 0 and 300000000, the selector at 7, the type at 6 and the index direction at 2. Those cases would catch a constant that has been declared with the wrong value.